After a function returns through a pop of the saved return address into the program counter, the emulated CPU ends up in the wrong instruction set state. The Thumb bit in CPSR is set from whatever R14 holds at that point, but the real target of the return is the address just popped from the stack. When those two differ in bit 0, execution resumes in ARM mode where Thumb is expected, or the other way round, and the game misbehaves. The Thumb bit after such a return should follow the popped return address, in every recompiled function that returns this way.

In these functions the epilogue pops two words off R13: one into a general register (R3 here) and one into `_rlist_spsr`, which is the return target. That value is used for `JumpCycles` and for the indirect and tail jump, so everything inside the block already treats it as the destination. After the block, though, the CPSR write takes bit 0 of `ctx.R14` and puts it into bit 5. R14 is not the popped value. It is whatever the link register last held, so the Thumb bit can disagree with where control actually goes. That is the bug. The comment "Copies bit 0 of R14" describes the wrong source as well.

The fix is to take bit 0 of the popped target itself. The problem is that `_rlist_spsr` is declared inside the braced block, so it is out of scope at the CPSR write. I will hoist a single `uint _rlist_spsr;` declaration to before the first pop block and turn the inner declarations into plain assignments. This function has two such pop sequences, at LAB_0201E4EC and further down. The second one must also assign rather than redeclare, or C# rejects the shadowing. Declaring a second variable per site would also work, but a single hoisted variable keeps the generated shape uniform. Reading the value back from memory at the CPSR write would be wrong, because R13 has already moved past it. I also have to check that every path that reaches each CPSR write has assigned the variable, so definite assignment holds. The same pattern appears in many other generated functions, under names such as `tempNext`, `sptarget31` and `__ret_target`. Each one declared inside a block needs the same hoisting. In loops, the declaration goes outside the `while` or `do` so that it is visible after the `break`.

A test should pop a return address whose bit 0 differs from R14 and check that CPSR bit 5 follows the popped value, in both directions.